AcceleratorKey treats itself as equal to a plain Keys value, but a Keys value never equals an AcceleratorKey. Equality is therefore one-sided, and accelerator lookups only work because of how the hashtable happens to compare. Keys should equal only other AcceleratorKeys with the same Keys value.

Today AcceleratorKey.Equals returns true for another AcceleratorKey with the same m_keyData, and also for a boxed Keys equal to m_keyData. Its summary says this is deliberate, because the accelerator table is searched both ways. The key handler shows it: ContainsKey uses new AcceleratorKey(keyData), but the indexer then uses the raw keyData. That second lookup only works if the table compares the stored key against the probe and not the other way round. I can't make Keys.Equals accept an AcceleratorKey, so the two-form equality can never be symmetric. I'll narrow Equals to AcceleratorKey only and rewrite the summary to match.

This means every lookup must wrap the raw key. The key handler's m_acceleratorsHashtable[keyData] becomes m_acceleratorsHashtable[new AcceleratorKey(keyData)]. Otherwise it would return null and the cast to Accelerators would fail. Other places that index the table with a raw Keys still need a look. Equal keys still share m_keyData, so GetHashCode stays consistent. A test should check that two keys with the same Keys are equal and hash alike, that a key is not equal to a boxed Keys or to null, and that DeleteSelection is still found through the handler.